The deck shelf page calls the localization helper through its fully qualified name, DeckShelf.Resources.Localization.Get, dozens of times. These long calls clutter every alert, prompt, toast and label setup, make lines hard to read, and make the string keys harder to find at a glance. There is also a misspelled local variable in the delete confirmation handler ("conifrmConfig"). I want the file tidied: the localization calls should read short and consistent throughout, and the typo should be fixed. Nothing visible to users should change. Every string key, format argument and dialog behaviour should stay exactly as it is today.

Right now this page fetches every user-facing string with the fully spelled-out DeckShelf.Resources.Localization.Get(...). That covers the sortmodes list field, the loading label text, the default "new_deck" name for the first deck, the folder picker header, the folder help alert, the assign-folder and new-deck PromptConfigs, the various ToastConfigs, the share flow, the delete confirmation, and the sort ActionSheetConfig. The class already sits inside namespace DeckShelf, so the long qualifier does nothing except make lines wide. Some lines, like the DisplayAlert with three Get calls or the ShareMessage construction, go far past a readable width.

The obvious fix is a using DeckShelf.Resources directive at the top, next to the existing using DeckShelf.Extensions, and then calling plain Localization.Get everywhere. I also considered a file-local alias, or a small private helper such as a short method that wraps Get. The using directive is the least surprising option. It matches how the file already imports its other namespaces, it adds no new member, and a reader can still see clearly that the text comes from the Localization class. A helper would hide the call behind one more indirection for no gain.

The main risk is name resolution. Once DeckShelf.Resources is imported, the simple name Localization has to resolve to that class and nothing else. I should check that nothing named Localization exists directly in the DeckShelf namespace or in the other imported namespaces: System.Linq, System.Threading.Tasks, Acr.UserDialogs, DeckShelf.Extensions, Syncfusion.SfPicker.XForms, Xamarin.Forms and Xamarin.Forms.Xaml. A type in the enclosing namespace would win over the using directive and silently bind to the wrong thing. A clash between two imported namespaces would be an ambiguity error. That probably isn't the case, but it needs a quick search before I rely on it. The sortmodes field initializer runs in a field context, and it resolves names the same way, so it needs no special handling.

While I'm in the file, I'll rename conifrmConfig to confirmConfig in OnCardDeleteClicked. It's a local variable, used once more when it's passed to UserDialogs.Instance.Confirm. Both places have to change together, and nothing outside the method can see it.

Every key string must stay byte-for-byte the same: "sorting_by_rarity", "empty_cards_warning", "share_content_message", "delete_confirmation", "sorting_mode_changed" and the rest. The String.Format calls must keep their argument order. That means avgElixir then deck.Item1 for sharing, deck.Item1 for deletion, and sortmodes[parent.DeckPage.SortMode] for the sort messages. Durations, toast actions, the colour on the "not_working" action, and the interstitial ad logic stay as they are. No other files need to change, unless the search turns up a conflicting Localization type.

No new behaviour is introduced, so compilation is the real check. A stray ambiguity or typo would fail the build. If there are UI or smoke tests, they should confirm that the localized texts still appear. That includes the sorting action sheet title and options, the delete confirmation message with the deck name substituted in, and the empty-folder-name and empty-deck-name toasts. The assertion should be that each one shows the same resolved text as before, so a wrong binding or a mistyped key would show up immediately.